The game tests often do not act as a player would. They call UI handlers directly, such as MouseUp on the room/yard button or the info panel, and send finger messages to a dropping. They place items with BagMgr.SwitchItem. Some even unbound the room's scope so the dog holds still. Because of this, they can pass while the real taps and drags are broken. I want the house tests to reach each feature through visible elements only: taps, drags and scrolling. Each test should also start from the same screen state, with the menu folded as the house first shows it.

Right now the fixture's reset waits for the dark cover to lift and clears the screen, and then it checks the top bar. It never looks at RMenuUi. A test that leaves the menu open, or half open during its slide, hands that state to the next test. ShopTests shows the problem: it checks RMenuUi.i.isAct before tapping "boxC" and then uses TapShown on the shop entry. That can act in the middle of the slide. So the reset should wait until the menu is at rest, meaning isExt or isFold. If it is open, it should tap "boxC" and wait for isFold. That matches what a fresh house shows.

The house and care tests reach for internals because the fixture has no user-level helpers for the things they need. I want to put the shared gestures in the fixture so each test class stops growing its own shortcuts.

OpenBag will bring the menu to rest, open it if needed, tap "RMenuUi/<tab>", and wait for BagUi to be active on that typeIdx. GoTo will tap "yardTt" and wait for the locale and for House.i.isCaming to clear, so the door is shut before anything else happens. DragTo will measure the offset from the element's screen point and run a "drag" command through Player.Program, with an optional duration. I'll use FormattableString.Invariant so the culture cannot change the decimal separator.

Dogs are the hard part. A tap on the dog's root may hit another dog standing in front of it, or a collider that is off. DogPart will cast the camera ray through each enabled collider's screen point. It keeps only the hits where that collider itself is what the ray reaches first, picks the nearest one, and waits until at least one is in sight. It returns the path relative to the dog, so Tap resolves it under that dog. InSight does the same check for a named object, accepting hits on its children.

The bag list scrolls, so an item may be off screen or hidden behind the frame. InBag asks the GUI layer's HitTest at the item's screen point. It requires the hit to be that item under BagUi and the point to be within the screen's height. ShowInBag then drags a visible item by the clamped distance to the second row, at y 278 within 60. After each drag it waits for BagUi's private isDrag flag to clear. It gives up after 10 tries, not looping forever. I need to check that the visible item it drags belongs to the current tab's data. Also, if no item of the tab shows at all, First will throw. I accept that, because an open bag always has some item showing.

Other files will change to match. HouseItemTests and DogCareTests drop the actScope nulling and their ToYard/MouseUp code and use GoTo. The poop test waits for the dog to move off the dropping, then drags it onto "boxC". ShopTests' OpenBag uses the fixture's OpenBag. At startup, the Global message also goes through Player.Program's message command instead of a direct GameObject.Find and SendMessage, so startup uses the same command path as everything else.

A test for the reset should leave the menu expanded and check that the next test starts with RMenuUi.i.isFold. The tests that use these helpers already pin the rest down: a bag item scrolled into view and dragged out, a dog part tapped with another dog nearby, and the yard round trip ending with isCaming false.